The third-purchase achievements for the 2000 and 400 boosts are being given word-form names in the achievement enum in place of their numeric `_3` suffixes. Every place that reports them must follow, so the project still compiles and both achievements keep firing.

Here the 2000 boost reports `tvcm` and then `tvcm_3` once `conBoost2000 >= 3`. The 400 boost reports `magazinead` and then `magazinead_3` once `conBoost400 >= 3`. The purchase path in `DataManager` reports the same two members when its `boost2000Count` or `boost400Count` reaches 3 or more. Once the `AchivementIndex` members change to `tvcm_three` and `magazinead_three`, every `_3` reference stops compiling. So this file and `DataManager` both have to move together, and I still need to search the rest of the project for stray uses.

I will rename the references directly rather than keep the old names as aliases in the enum. Two names for one value would leave it unclear which one to use. The member's numeric value should stay where it is, because the value probably indexes arrays such as `LongIcon` and `SquareIcon`. Those arrays are filled by position, so I need to confirm the value does not shift. A test should check three things for both boosts: the repeat achievement is reported at exactly 3 and above, it is not reported at 2, and the single-purchase achievement is reported alongside it.